Two local variables in this NinjaTrader indicator have names that hide what they hold. The account taken from the chart window's account selector is called `mmAcct`, which suggests some "money management" account rather than the chart's own selection. The map of Chart Trader buttons keyed by label is called `stock`, which says nothing about its contents. Both get in the way of anyone reading or maintaining the account-sync and button-hiding logic. I want these names to describe what the variables hold. Behaviour must stay exactly the same.

In the account-sync block, the code finds the chart's window and looks up the element named "ChartWindowLevelUserControlAccount" as an `AccountSelector`. It takes that selector's `SelectedAccount` into `mmAcct`. After the combo is filled with connected account names, and only when `suppressSync` is false, it works out a display name, falling back to `Name` when `DisplayName` is null. It then selects the matching entry in `QuantityCombo` if one is found. The prefix "mm" is unclear and does not match that role, so I will call the variable `chartAccount` and the derived string `chartAccountName`.

Further down, the code walks every `Button` under `chartTrader` and stores each non-empty `Content` text as a key in a dictionary named `stock`. It collapses the buttons whose labels are in `hiddenButtonLabels`. If an "Exit in" button exists, it climbs the visual tree to the nearest `Grid` so that grid's rows can be set to Auto. `stock` describes none of this. `buttonsByLabel` says what the keys and values are, and it fits the existing comment saying buttons are keyed by their content text.

I am keeping this to pure renames on purpose. The code invites other tidy-ups, such as replacing the `ContainsKey` plus indexer pair with `TryGetValue`, or handling duplicate labels so that all buttons sharing a label collapse and not just the last one. Each of those either changes behaviour or widens the review. The comment already documents the last-one-wins rule, so I leave it alone. Both variables are locals, so nothing outside their methods depends on the names. The only care needed is to change every use inside each scope and not to collide with another local. I still need to check that no nearby code declares `chartAccount` or `buttonsByLabel`.

Since behaviour should not move, the checks are the existing ones. On a chart, the combo should still follow the chart window's account selection and leave it alone while `suppressSync` is set. The configured Chart Trader buttons should still collapse, and the grid holding "Exit in" should still shrink its rows. A clean compile, plus a quick manual run of both paths, is enough to confirm the rename.